The property-getter wrappers that expose .NET objects such as FileFormatMetadataAttribute to Python copy every value into a temporary `__result` local before returning it. This is needless noise repeated across many wrapper classes. The getters should return the value directly, with identical behaviour, so the wrappers are easier to read.

Right now the Input and Output getters cast `arg_self` through `GenericMarshaler.ToObjInstance` to `FileFormatMetadataAttribute`. Each then assigns the bool property to `__result` and returns it on the next line. The local does nothing, and the same pattern appears in the FileStreamContainer wrappers and the CadOleFrame/CadOle2Frame wrappers. Those cover int casts of `TypeName`, shorts, and IntPtr values produced by `GenericMarshaler.FromString` and `FromBytes`. I plan to return the expression directly. The cast, the conversion call and the surrounding try/catch for `PyInterruptContextException` stay exactly as they are, so exceptions are caught the same way as before.

The return type already fixes the conversion, so dropping the typed local changes neither the implicit conversions nor the order of evaluation. The other wrapper files should get the same edit so the style stays uniform. Any generator template behind these wrappers probably needs a look too. A test should confirm that reading Input and Output from Python still gives the same booleans as before.